When a queued firmware update (command code 0x0C) fails on a weather station, the command's state is never changed, so it stays pending and is retried on every connection without limit. A failed update should lower the command's state the same way the regular command logic does, and once past the configured threshold the command should be dropped.

Right now, when dbP.Kod is 0x0C, BootLoader runs with the first parameter. On success the command is marked done. On failure the code only sleeps, clears IsConnected and disconnects through _pd. The command record is left as it was, so the same failing update is probably picked up again each time the station connects. The comment says the command is marked done only on success, which matches that behaviour but leaves no way out of the loop.

I want the failure branch to match what the command logic does elsewhere. It lowers the state by MaxErrorCount through _repoParancs.ParancsAllapot. It also calls ParancsTorles when the current state, cast to short, is below ConfigSettings.ParancsAllapotHatar. I still need to check that the regular path really uses this exact comparison and arithmetic, because that decides how many attempts a command gets. The sleep and the disconnect stay the same, and the comment should describe the new failure handling. A test should show that a failed BootLoader lowers the state by MaxErrorCount. It should also show that the command is deleted only when its state starts below the threshold.